Several DAL classes each hand-roll the same "run a query, give back the first row, or null if there are none" logic. One class keeps its own private helper for it, and another repeats the row-count check inline. I want one shared way on the data library to fetch a single row, used everywhere. That way the null-when-empty rule is defined once and doesn't drift between copies.

Right now GetCustomerAddressing and the two GetSchemeData overloads each call dataLibrary.GetDataTable and pass the result through a private static FirstRow. FirstRow returns table.Rows[0] when Rows.Count > 0 and null otherwise. GetAddonLicenseInfo in another DAL repeats the same count check inline. Since every caller wants a single row, this belongs on the data library next to GetDataTable. So I'll add GetDataRow(sql, params object[] values) there. It calls GetDataTable and applies exactly the same count-based rule. Then I'll point all four call sites at it and delete FirstRow, because nothing else in this class should need it afterward. I'm not turning FirstRow into a shared extension method on DataTable. Callers would still have to build the whole table themselves, and the library method makes "single row" a first-class query.

The behaviour has to stay the same. The first row comes back when one or more rows match, null comes back when none do, and no exception is thrown on an empty result. Callers already null-check, so that contract must hold. Parameter passing through @p0 is unchanged. A test should run GetDataRow against a query that matches nothing and expect null. It should also cover a query that returns multiple rows and expect only the first. I should grep for other Rows.Count > 0 ? Rows[0] patterns in the DAL and convert them too.